In BlockPlacementHandler, two unrelated local variables are both named `Http`. One holds a mod block's preview GameObject and the other holds a SimpleModBlock component, and neither has anything to do with HTTP. The misleading name makes the preview and placement code hard to read. The variables should have names that describe what they hold, with behaviour left exactly as it is.

Right now, the preview path fetches a GameObject from `ModBlocksManager.Instance.GetPreview(modBlockUuid, previewObject)` and stores it in a local called `Http`. It null-checks it and activates it. Separately, the placement path, for `SimpleModBlock` or `WheelModBlock` item types, stores the result of `GetComponent<SimpleModBlock>()` in another local also called `Http`, then sets `UUID` and calls `Init()`. The name is unclear and suggests networking, which sends a reader looking for the wrong thing. I'll rename the first to `modPreview` and the second to `modBlock`, which say what each value is.

Both are locals, so no callers, fields or other files are affected. I only need to replace every use within each scope, and the null check and the `SetActive`, `UUID` and `Init` calls stay identical. I'm deliberately not touching other oddly cased names nearby, like `LuaScripts` or `MultiBlockComponent`, so the change stays small. There is no behaviour to test beyond confirming the file still compiles.